In the tree-view check handler of the restore UI controls, the node's FullPath is converted with ToString() even though it is already a string. This adds noise and can mislead readers about its type. The code should read cleanly while behaving exactly as before.

When a node in tvwSelection is checked, the handler logs the node, takes its FullPath into sPath, and compares FullPath against strTopNode. That comparison decides whether the whole catalog is marked through UpdateFiles or only this node's path is marked through MarkFilesForRestore. In both places the code calls ToString() on FullPath. TreeNode.FullPath is already a string, so the call does nothing useful. It only suggests that some other type is being converted.

I'll remove the call in both spots and use FullPath directly. Both are plain string operations, so the assignment and the equality check give the same result. A node that isn't in a tree probably throws on FullPath either way, so dropping ToString changes nothing there. No other code needs changing. A test, if one exists, should confirm that checking the top node still takes the catalog-wide branch and other nodes still take the path-based branch.